The log viewer in this dialog fails to show the EchoPoll logs (log.txt, addinlog.txt, login.txt) while the app or add-in that writes them is still running. Reading a log that another process holds open for writing throws, so users lose the view exactly when they need it, during a live session. The viewer should show the current contents of each log even while it is being written, leaving the writer undisturbed.

Today each log button sets pnlLog2 visible and fills txtLog2 with File.ReadAllText on a path under ApplicationData\EchoPoll. The three sites are the main log, the add-in log and the login log, and each reads the whole file on every press to get a snapshot. File.ReadAllText opens the file with a share mode that allows other readers only. A logger that keeps its stream open for writing holds write access, so the open is refused with a sharing violation and the view fails while logging is active.

I plan one small private static helper that opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, wraps it in a StreamReader, and returns ReadToEnd. All three call sites then use it instead of File.ReadAllText. A shared helper avoids copying the stream setup three times. The paths and the snapshot behavior stay the same. The using blocks release the handle right away, so the viewer holds the file only while reading it. Retrying or copying the file first would be heavier and would still hit the same share conflict.

Edge cases: a missing file still throws FileNotFoundException, as the existing comment says, so that behavior does not change. A read during an active write may catch a partly written last line, which is fine for a snapshot. StreamReader detects the encoding from a BOM and otherwise defaults to UTF-8. That probably matches what ReadAllText decoded, but it is worth a check. A test should hold a log open with FileShare.Read and write access, then confirm the viewer still returns its contents.